The daily-task save loader is out of step with the other save classes and is too lenient. It silently patches up strings that are not a JSON object, or that lack fields, logging an error and carrying on. This hides broken saves instead of surfacing them. The loader should read the format the game itself writes, and fail loudly on anything else. A new account's save, "{}", must still load as "not drawn yet" so the task page draws. The load entry point should be public for the code that restores saves, and the save-string builder should stay internal to the class.

Today `Load` is `internal`. It deserializes with `as Dictionary<string, object>`, and on a null result it logs "bad save data", calls `Shape()` and returns. It then reads `dateTime` through `TryGetValue` and each `dailyTaskData` cell through `LoadingSaveData.ToInt` with a default of 0, turning any row that is not a list into an empty row. So a corrupt or half-written save becomes a plausible-looking empty or zeroed state without anyone noticing. The growth-task loader and `RoleAttribute` are being moved off the same defensive reads at the same time. I want this class to match them, so that a save that is not what we wrote surfaces as an exception where it happens.

The one legitimate short form is a new account's "{}". Initial saves happen the day before the task page draws, so I key on `dic.ContainsKey("dateTime")`. Without the key, `dailyTask`, `dailyTaskData` and `dateTime` stay cleared, which already counts as not drawn. With the key, I cast `dateTime` to string, read `dailyTask` via `ReadIntList`, and convert every cell with `Convert.ToInt32`. MiniJSON hands numbers back as long or double, so a plain cast would fail. I considered keeping the `TryGetValue` guards, but that would keep this class as the odd one out.

Edge cases follow from this. A save with `dateTime` but no `dailyTaskData` now throws rather than loading empty. So does a non-list row, a non-string date, or non-object text. The old error path also called `Shape()`. I still need to check that the code after the rows, which clears `dateTime` for an incomplete draw, leaves the lists in a usable state for the "{}" case. Making `Load` public and `ToSaveString` private means I should look for callers that used `ToSaveString` directly, and check whether `LoadingSaveData.ToInt` still has any users.

A test should pin down several cases. Loading "{}" gives empty lists and an empty `dateTime`. A full save written by this class loads back with the same ints, which I can check through `UploadData`'s payload or a crafted string. A draw missing a task type ends with `dateTime` cleared.